The compiled-bindings class for the Transfers page declares its WinRT exposed-type details using the Performance page's entry. Because of that mismatch, the interop metadata describes the wrong page's bindings type. Transfers page bindings should be registered with their own details so interop stays correct.

Right now TransfersPage_obj1_Bindings, which implements IComponentConnector and ITransfersPage_Bindings, carries a WinRTExposedType attribute that points at FenleNo_Pages_PerformancePage_PerformancePage_obj1_BindingsWinRTTypeDetails. That looks like the Transfers page markup was probably copied from the Performance page and the type-details reference came along with it. The details class describes which interfaces get exposed to WinRT. Using the Performance page's details on this class ties the Transfers bindings to metadata that belongs to another type, which could make the vtable or interface exposure wrong at runtime.

The fix is to reference the matching FenleNo_Pages_TransfersPage_TransfersPage_obj1_BindingsWinRTTypeDetails. The other attributes, and the class's base interfaces, stay as they are. I still need to confirm that this details class exists under WinRT.FenleNoVtableClasses, because regenerating the page may be the cleaner route. A test should load the Transfers page and confirm that its bindings connect and update without interop casting failures.